When a player clicks a booth link in the world chat (for example "路人甲的摊位"), the market should open on that booth. Today the link is treated as a pet link instead, so players cannot reach the booth from chat and buy there.

In ChatHistoryItem, while parsing link markup in a chat message, each match fills a linkInfo. The link's itemtype comes from the markup, and lineType is set to GameGlobalDefine.LinkType.Pet when itemtype is 2 and to LinkType.Item otherwise. Booth links probably arrive with itemtype 2, so they are tagged as Pet, and clicking one goes down the pet path instead of opening the market. I'm mapping itemtype 2 to LinkType.Booth instead. That keeps the rest of linkInfo the same: owner name, unItemId parsed from group 2, and the name from group 4. I still need to check that nothing else relies on itemtype 2 being a pet. I also need to check that the click handler for LinkType.Booth opens MarketDlg on the booth named by the link.

The test should cover the whole path. It clicks the world-channel text for the booth and expects boothNameText to read "路人甲的摊位" with 生命药水 listed. After that it buys the item and checks that it leaves the booth. It also walks the secret-shop purchases, including the 商品已售罄 message on the second try.